Two operations behind the archive screens misbehave. Deleting a health check always reports success, even when the check does not exist or belongs to another organisation, so the caller cannot tell a real delete from a no-op. "Re-upload all" (全部补传) on the upload log screen resends health-check records. Users expect it to resend the archives of residents whose most recent archive upload failed. Deleting should report failure when nothing matching the organisation and number exists. Re-upload all should resend exactly those residents' archives. The tests should pin down both behaviours and the follow-up class name the screen shows.

Today `DeleteHealthCheckRecord(orgID, medicalNO)` ignores `orgID` entirely. It calls `new ServiceArchive().DeleteMedicalArchiveInfo((long)medicalNO)` and returns true unconditionally. A call with the wrong organisation reports success, and so does a second delete of the same record. `ResetUpLoadSickArchiveAll` delegates to `ServiceUploadArchive().ResetUpLoadSickMedicalAll`, throws a `BeltezoException` on a nonzero result, and otherwise returns true. Its summary says it re-uploads health-check records that never uploaded successfully. That is a different job from the one the upload log screen's button is meant to do.

For deletion, I first count rows in `hygiene_sick_medical_record` matching both `ORG_ID` and `MEDICAL_NO`. If the count is zero I return false, and only otherwise do I delete. Both ids are cast to long for the bind parameters, matching how the number is already passed to the delete. The test covers three cases in order. Organisation 1 with a real number gives false and must leave the record in place. The right organisation gives true. A repeat gives false. The existing row count check then confirms the record is gone.

For re-upload all, I don't want another call into the upload-archive service's medical path. I select from `hygiene_upload_log` the `SICK_ID`s whose `UPLOAD_TYPE = 1` row with the highest `LOG_ID` for that resident has `UPLOAD_STATUS = 0`. Those ids are joined with commas and handed to the existing `ResetUpLoadSickArchive`, the same path as ticking residents in the log. Going through the per-resident method keeps a single upload route. A resident whose earlier attempt failed but whose latest succeeded is left out, because only the latest type-1 row counts. When nothing qualifies, the method returns true without calling the upload at all, so an empty list never reaches `UploadArchive`. I need `System.Linq` for the row projection.

The test is renamed to describe residents whose last upload failed rather than health checks. Before, it built a medical record and looked for a `HealthMedicalProcess` call. Now it inserts a failed type-1 log row for 919010 using `HYGIENE_UPLOAD_LOG_SEQ.NEXTVAL`, so that row is the newest. It then calls `ResetUpLoadSickArchiveAll`. The upload is asynchronous, so the test polls up to 100 times at 100 ms each until three `HealthDocProcessByXML_Back` calls have arrived. It then asserts exactly three carry ssid C919010, the two earlier ones plus the re-upload. Counting exactly three also shows the resident was sent once, not duplicated.

Separately, the follow-up warning test gains a check that `DictCache.GetDictNameValue("FOLLOWUP_CLASS_DICT", "4")` gives 精神病. That is the label the screen's class picker shows for the class used in `warned("4")`, and it needs the `Beltezo.BLL.Common` using.

Still to look at: whether other callers relied on `ResetUpLoadSickMedicalAll` being reached through this method, or on delete always returning true. Also whether the upload log rows written elsewhere really use type 1 and status 0 with those meanings. The inserted row in the test assumes so.